The main window's code refers to its controls and methods through short names whose meaning is unclear (ald, aml, amm, aod, aou). The context-menu handlers, the automatic scan starter and the kernel lockdown refresh are hard to read and maintain because of this. They should use readable names for the same controls and methods, with no change in behaviour.

In this part of the form, the two menu handlers show a control's ContextMenuStrip at the mouse location for ald and aml. RunAutomaticScan calls aou with a default cancellation token and false. RefreshKernelLockdownAsync, on the UI thread, sets amm's Icon to Resources.logo and sets aod's Texts from its Items at the kernel lockdown index. The alias block in the shared control declarations is being reduced: aod, which only pointed at ComboBox_KernelLockdown, goes away, and the other parts are moving to descriptive names. So this file has to follow, or it will no longer build. aou is a confusing case because it is overloaded. Elsewhere aou(string, color) becomes UpdateStatusLabelText, but this call with a token and a bool is the scan, so it should become VerifyScan.

I am pointing each use straight at the real member (aiThinkingControl, logoPanel, notifyIconHost, ComboBox_KernelLockdown, VerifyScan) and not adding new aliases. More aliases would only keep the unclear names alive. I still need to check that each target has the same type and is the same instance the old name referred to. A build, plus a check that the kernel lockdown combo text and the tray icon update and that both context menus still open, should confirm nothing changed.